The handler for the constant-current entry box stores the parsed value in a local with a meaningless name, num1. This makes the limit check against the rated current hard to read. The local should get a descriptive name, and its doc comment should match. Behaviour must not change.

In textBox_Max_I_TextChanged, the text of textBox_Max_I is converted with Convert.ToDouble and cast to float into a local called num1. The local starts at 0 before the try, so a parse failure leaves it at 0, and the catch resets the text to ed_I. The value is then compared with ed_I to decide whether to show the over-limit message in the chosen language. The name num1 says nothing about what the number is. The summary comment also mentions num1 by name, so both have to change together or the comment goes stale.

I'll rename it Max_I_float to match the textBox_Max_I naming and show that it is the float form of the max current. This is a rename only. The initial value, the catch path, the strict greater-than check against ed_I and the dirty flag set afterwards all stay as they are. No test beyond a build is needed, though a quick check that an over-limit entry still shows the message is a reasonable sanity check.